The package scan screen still asks for a quantity through the dialog built for confirming outsourced-packaging counts. That dialog does not fit the scan flow. The screen should use the general dialog for entering a scan number, so operators get the prompt that matches what they are doing.

The control also carries leftover state that nothing reads any more: a static package-settings holder, several package list properties and an unused play flag. This dead state should go, so the control is easier to follow and shared static settings cannot be read stale by mistake.

PackageScan takes its dialogs through the constructor and keeps each one in a readonly field, so the same instance is reused every time the control shows it. One of these, _dialog4, is typed as ConfirmNumOutsourcedPackaging and is injected through the parameter named confirmNumOutsourcedPackaging. That dialog was built to confirm outsourced-packaging counts, and the scan screen only needs a number entered for a scan. I want _dialog4 to be an InputScanNumberDialog.

The narrowest fix is to change the field type and the constructor parameter type together. The constructor assignment then needs no edit, and the DI container resolves the new type in the same position. I will keep the parameter name confirmNumOutsourcedPackaging for now, even though it is misleading. Renaming it is cosmetic and would widen the edit. Dropping the parameter or resolving the dialog lazily would change how dialogs are supplied in a way that none of the other readonly dialog fields follow, so I stay with constructor injection. The real risk is in every place that uses _dialog4. Those call sites probably set properties or read a result that exists on ConfirmNumOutsourcedPackaging. Each one needs a look to confirm InputScanNumberDialog exposes the same member, or to adapt it. I also need to check that InputScanNumberDialog can be resolved by the container the same way the other dialogs are, or the control will fail to construct.

While I am in this control I want to remove state that nothing reads: the public static packageSetting with its comment, the packageDetailData, saveWorkOrderDetail and packageData properties, and the private isPlay flag that defaults to false. Before deleting them I must search the whole solution, not just this file. packageSetting is public and static, so another screen may reach it as PackageScan.packageSetting. The public list properties could also be set from outside. If anything does reference them, the build will show it, and I would rather move that caller to its own settings source than keep a shared static. The productionSchedulingSettingDto static and packageDetailAllOrder, packageChildData stay as they are.

The neighbouring ScanForAutoOptimizationPackagingView is being slimmed in the same spirit. Its own static packageSetting, its statics workGroupId and machineId that each CheckAsync call overwrites, its injected services and its unused usings are going. Its dialogs, PackageQuery and MovePackage, now live as standalone ITransientDependency forms in the PackageScan namespace. PackageScan already takes PackageQuery and MovePackage through its constructor, so those types must keep resolving with the same names. MovePackage still passes the packages on offer through its static movePackageData, and screens read the chosen code from their own static MovePagecode. That contract is untouched here.

Edge cases: because the dialog instance is reused, whatever the scan-number dialog remembers between shows (last value, focus) carries over from one scan to the next. I need to see whether the caller resets it before each ShowDialog. Cancel must still leave the scan untouched rather than submitting a zero or an empty number.

A test should pin down that PackageScan resolves from the container with the new dialog type, and that the path using _dialog4 returns the entered number on OK and nothing on cancel. A build across the solution is the check that the removed properties had no remaining readers.